The data download sometimes fails in ways it should handle. If the server query on t_DownTime fails or returns no rows, the form crashes instead of treating the server as not set. An error while collecting new data happens before the protected part of the download, so it escapes the cleanup. A failed stock sync is ignored and the download goes on. Under the versioned setup, the member download does not filter on F_Flag = 1, and with selectOneShop set it builds its shop filter with a second "where".

Right now the check on the remote t_DownTime reads Tables[0].Rows[0]["F_Server"] directly. A null DataSet from GetRemoteDs or an empty table throws before the DBNull test is reached. I want a null DataSet, zero rows and a DBNull F_Server all to lead to the same empty strErr path. The sibling download form makes the same change, so both forms treat a missing F_Server the same way.

In the branch that continues the download, cl.GetNewData(dtStart) and the progress and label updates run before the try opens. An exception there skips whatever the try's handlers do, probably restoring sbCancel and the other buttons. I'll open the try just before GetNewData so the whole download is covered, as the sibling form does. The stock step calls SynInfo for t_StorageGoodsDetail and ignores its result, so a failed sync lets later steps run on stale stock. I'll return when it reports failure, following the stop-at-first-failure pattern. I still need to check that SynInfo returns a bool that means success, and that returning from inside the try leaves the form usable.

For t_VIPClient when iVersionFlag != 0, strSql is whatever was built earlier, and the shop condition is added with " where". I'll set strSql to the F_Flag = 1 select inside that branch and add the shop condition with " and", so the query stays valid whether or not selectOneShop is "1". Tests should cover an empty remote t_DownTime, a failing stock sync stopping the run, and the member query with and without selectOneShop.